The video challenge recorder misjudges how long a take lasts. It reads the stopwatch in raw ticks and treats them as 100-nanosecond units. On any machine whose stopwatch frequency differs, the progress slider, the too-short check and the maximum-length check all run at the wrong speed. Takes can be rejected or kept wrongly. Our test only holds the record button for a single frame, so it never notices. The recorder should measure real seconds, and a properly long take should reach the playback panel.

In `game_videoRecord`, while `panelState` is `RecordingPanel`, the recorder computes `time` as `stopWatch.ElapsedTicks % 600000000 / 10000000F`. That divisor assumes TimeSpan ticks. `ElapsedTicks` is counted in units of the stopwatch frequency, so the result is only correct when that frequency happens to be 10 MHz. Everything downstream inherits the error: `progressSlider.value`, the `time > maxTime` comparison, and probably the minimum-length check that shows `MinMessage`. Reading `stopWatch.Elapsed.Ticks` gives true 100 ns ticks, so the existing arithmetic becomes right without any other changes. I keep the modulo as it is.

The current test in `VideoChallengeOpensTheRecorderWhichAsksForALongerTake` presses, runs one frame and releases. That is too short under any clock, so it can't tell a correct clock from a wrong one. Because the recorder times the hold with a real stopwatch, advancing simulated frame time with `Host.RunFor` probably wouldn't move it. The hold therefore has to take real wall-clock time while frames keep running.

I'll write a small helper that presses the button, asserts `RecordingPanel` appears, then pumps `Host.Frame` with short sleeps until a stopwatch passes the requested seconds, and releases. The test calls it twice. First, a 1-second hold must still produce `MinMessage` and return to `InitPanel` with no `RecordingPanel` left. Then a 6-second hold must land on `PlayBackPanel` without `MinMessage`, and the existing final-check path continues from there. I should confirm that 6 seconds sits above the minimum and below `maxTime`, so the take isn't cut off automatically.